The window that hosts the update notification panel still uses names that look like leftovers from a login dialog. The panel is held in a field called loginControl, its handlers talk about a dialog "canceling" and "settings changing", and the form exposes Title, Caption and ResizeToContent even though they simply forward the panel's summary text, summary HTML and expanded-layout flag. This makes the code hard to follow and easy to misread. I want the internal names to describe what they actually are, all the way from the public controls down to the panel. Behaviour and the public API stay as they are.

Today ContentForm builds an UpdateNotificationPanel and keeps it in loginControl. It docks the panel, sets AutoSize on both the panel and the form, and subscribes two handlers. OnLoginControlDialogCanceling handles CloseRequested and just calls Close. OnLoginControlDialogSettingsChanging handles WidthChanged: it turns AutoSize off, sets the form width, updates the panel's minimum size and width, copies that to the form's MinimumSize, and turns AutoSize back on. The three internal properties Title, Caption and ResizeToContent are plain pass-throughs to the panel's SummaryText, SummaryHtml and ExpandedLayout. Their doc comments already say "summary text", "summary HTML" and "expanded layout", so the names contradict their own documentation.

The cause is naming, not logic. Someone reading FormHost sees loginForm.Title = value and expects a window caption, when it actually sets the panel's summary text. ResizeToContent suggests auto-sizing, but it switches the panel's layout and then snaps the form's MinimumSize and the panel's Size to the new minimum. The width handler has a local called deltaWidth, but the value is the form's new total width: the current width minus the panel's width plus e.Value. That name is plainly wrong.

I am going to use the panel's own names: notificationPanel for the field, SummaryText, SummaryHtml and ExpandedLayout for the properties, and handlers named after the event they handle, OnNotificationPanelCloseRequested and OnNotificationPanelWidthChanged. With matching names, a value can be followed from the control through FormHost to the panel under one name. I considered keeping the old properties as aliases next to new ones. Since all of these members are internal, the compiler will list every caller, so aliases would only keep the confusion alive. I am keeping every statement's order and arithmetic, including the AutoSize off/on bracket in the width handler. Layout timing under Mono is fragile, as the existing comment about docked AutoSize children shows.

FormHost has to move with this change: its constructor fields (currently loginProvider, security, loginDescription and resizeToContent), its formTitle and formText backing fields, the loginForm field, CreateLoginForm and DisposeLoginForm, and its own Title, Caption and ResizeToContent properties. The two public control classes that forward SummaryCustomText, SummaryCustomHtml and ShowUpdateSummary need their getters and setters pointed at the renamed members. Their public property names, along with ShouldSerializeSummaryCustomText, ResetSummaryCustomText and the HTML pair, must not change, because the designer finds them by name and user code calls them. In one of those controls the window is shown with Show2. I plan to call plain Show there, but I still need to check that Show2 does nothing the popup depends on.

Edge cases are few because the logic stays the same. FormHost keeps caching values while contentForm is null and pushing them when it exists, so setting a property before the form is created still works. The expanded-layout default set in the FormHost constructor stays true, which matches the [DefaultValue(true)] on ShowUpdateSummary. Dispose still disposes the panel only when it is non-null.

A test should show that setting SummaryCustomText and SummaryCustomHtml on the public control reaches the panel's SummaryText and SummaryHtml, and that ShowUpdateSummary toggles ExpandedLayout and leaves the form's MinimumSize equal to the panel's. It should also show that a WidthChanged event with a given value makes the panel that wide and widens the form by the same amount, and that CloseRequested closes (hides) the form.